The test suite builds enemies in two separate places with almost the same code: one for the forage bursts and one for the bee smoker swarms. Each copy has to be kept in step with how the game actually builds an enemy. I want one shared way to make an enemy in tests, with a given position, subtype and ownership. Separately, methods run in a child process should be allowed to be internal rather than public.

Today ForageTests has a private Enemy helper, and BeeTests has a private Swarm helper. Enemy creates a GameObject on layer 19, sets its position, adds a NetworkObject with OwnerClientId 0 or 1 depending on ownership, then adds an EnemyAI, a Collider and an EnemyAICollisionDetect pointing back at the AI. Swarm does the same without a position or owner and is generic over the AI type. I'll merge them into one generic static helper on World. It takes a position, plus an owned flag that defaults to true. The bee tests then pass Vector3.zero and keep the default owner, setting OwnerClientId to 0 explicitly. That is probably equivalent to the default they had before, but it is worth a check. Because the helper returns T, a collection that mixes RedLocustBees and ButlerBeesEnemyAI needs an explicit EnemyAI element type. The unused Netcode using in ForageTests can go.

For the child process, Main currently searches GetMethods() for a static method matching the name, which only finds public methods. I'll switch it to search for static non-public methods instead, and update the RunChild comment to match. This drops public ones, so any public child entry points must become internal; I still need to check those callers. Single still throws when no method or more than one method shares the name. The existing forage and bee tests should pass unchanged in behaviour, and a RunChild call should reach an internal method.